The article edit form is cluttered with casts that add nothing. The group list is cast to the very type that its own `as` expression already yields. The custom lookup combos (unit of measure, purchase unit of measure, perishable) are cast to `DevExpress.XtraEditors.LookUpEdit` every time their `Properties` are touched, in both the initialisation code and the Begin/EndInit calls. This noise makes the form hard to read and review. The form should read plainly and match the same cleanup being done in the other forms, with exactly the same runtime behaviour.

The form reads `ddlbxGrupo.Properties.DataSource` with `as List<ENTGetTipoDatosAll_Result>` and then wraps the result in an explicit cast to the same type. The comment above it explains what happens before Load: the data source is still the designer's BindingSource, so the `as` yields null. The outer cast does no conversion of its own. A null reference cast to a reference type stays null, and a list cast to its own type stays the same list. So `pList` ends up with the same value whether the outer cast is there or not, and I can drop it without changing anything that follows.

The second pattern is in the designer-style initialisation. The fields `cboUnidadMedida`, `cboPerecedero` and `cboUnidadMedidaCompra` are a custom combo type with members such as `pTabla`, `pFiltro1` and `pSeleccionarTodos`. Every access to `Properties` goes through an up-cast to `LookUpEdit`. This happens for `Buttons.AddRange`, for `NullText`, and in the `ISupportInitialize` BeginInit/EndInit pairs. The cast only makes sense if the custom type derives from `LookUpEdit`, and since it compiles today it probably does. If the custom type does not hide `Properties` with its own `new` member, the up-cast resolves to the same property as a direct access. So `this.cboUnidadMedida.Properties` gives the same repository item.

That "if" is the one real risk here, so I need to check it before I rely on it. I will open the custom combo class and confirm it does not shadow `Properties`. It could return a derived repository item type through a `new` property, and then the member lookup would change once the cast is gone. If it returns a more derived type over the same instance, the Buttons and NullText calls still reach the same object. In that case the only thing to watch is that the `ISupportInitialize` cast still compiles and targets the same instance. If it returned a different object, I would leave the cast in place for that control.

I am not changing the order of BeginInit/EndInit, the button definitions, or the NullText values. I am also not touching `ddlbxGrupo`, `ddlbxCategoria`, `ddlbxMarca` or `txtFactorUMedida`, which were never cast. Suspend/Resume layout stays as it is. I am also not tempted to replace the `as` with a hard cast to "fix" the null case. A hard cast would throw before Load, and the comment makes clear that this pre-Load state is expected.

The same kind of cleanup goes into the other forms alongside this one: the recipe form's `cboTipoReceta`, the student career control's `comboEdit` fields, and redundant `Control` and `IDisposable` casts in the attendance form. I will keep this file consistent with those, rather than inventing a different style, such as a local variable holding the LookUpEdit view of each combo. That would trade one kind of noise for another and would stand out in a designer-managed block.

A test should pin down that nothing observable moves. The form should construct and lay out without error. Each of the three combos should end up with exactly one Combo editor button and an empty NullText. The handler using `pList` should see null before Load and the loaded list after Load, the same as it does now. A build plus opening the form in the designer is a cheap way to confirm that the designer still parses the initialisation block after the casts are gone.